The menu scene that the tests build does not behave like the real one. Switching windows never fires the animation events the game relies on, so tests have to call the window-change handler by hand. The Facebook button never appears on the online tab. The back key on the customization screen does not return to the campaign. The daily roulette is also wrong: it starts on the free wheel, Spin and Collect are both reachable at once, and the premium wheel charges on Spin instead of on Collect. The built scene should match the real menu so tests can drive it only through clicks and keys.

Right now the builder gives the Canvas an Animator with no controller. Every window gets an Animation component with no clips. So `ChangeState` moves nothing and no animation event ever reaches `AnimatorControler`. The Customize and customization Back buttons make up for this by calling `ChangeStateEvent(2)` and `ChangeStateEvent(0)` directly. The online test calls `ChangeStateEvent 0` through the script. The roulette setup asks for a "RuletaSwitch" clip that was never added, so it probably gets null and the switch to the premium wheel never plays. `ChangeOnlineButton` and `PlayHeartSound` are never raised at all, which is why the Facebook button stays hidden.

I want the events to come from where the game puts them. So I'll build a real `AnimatorController` for the Canvas with one state per window: campaign, online and customization. Each state is reached by an any-state transition on its trigger, named "Campaign", "Online" or "Customization". Each state's clip raises `ChangeStateEvent` with the window index at time 0. Only the campaign and online clips also raise `ChangeOnlineButton`, at 0.4, so entering and leaving the online tab toggles the Facebook button. Making clips in code needs a small helper that sets `m_IsActive` curves and events the way the editor does. I prefer that to patching the handlers into the buttons, because then the key and the bottom bar take the same path as a click. `AnimatorController` lives in `UnityEditor.Animations`, so this builder has to run with editor assemblies; I should confirm that holds wherever the tests run. I also need to check that the trigger conditions work without declaring the parameters on the controller.

With `ChangeStateEvent` now coming from the animation, the Customize and Back buttons stop calling it. They keep `ChangeState` and set the icon instead. Customize sets icon 4, which matches no bottom-bar icon but marks the customization as open so the back key knows where it is. Back sets icon 3 and hides the 3D preview as before. The windows also get the "LevelWindowClose" clip, and window 6 gets "LevelWindowAnim" with `PlayHeartSound` at 0.3.

For the roulette, the real scene shows the premium wheel, and `AnimatorControler.Start` swaps in the free one on a new day. So the builder should make the root active only when `premium` is true. Spin and Collect move under the reward panel. Its clip shows Box and Collect and hides Spin, and Box starts inactive. Both wheels then spin through `StartGirar`. The premium purchase happens on Collect through `GiveReward(premium)`, not on Spin, which I should check in `RouletteScript`. "RuletaSwitch" becomes a real clip that hides "Roulette" and shows "PremiumRoulette", which are children 0 and 1 of the roulette window.

Edge cases: clicking Collect before the wheel stops must fail because it is inactive. Customization has no `ChangeOnlineButton` event, so the Facebook button keeps whatever state it had. A back key pressed on customization must not open the exit window.

The tests should pin the flows end to end. In the roulette test, an early Collect fails, the free wheel pays its segment, then the free wheel is inactive, and the premium Collect ends in "Purchase of premium_roulette failed: PaymentDeclined" with coins unchanged. The back-key test opens customization, presses Escape, and sees the main window come back while the exit window stays closed. The online test checks the Facebook button is off, then on in the online tab, then off again after Escape. The test that used to go from the customization Back straight into an online mode now has to open the game-mode button first, since Back now lands on the campaign.